When the cross mux block generates its SHARC C "process" code on machines with some regional settings, the out_state array size can come out with a non-ASCII minus sign. The emitted source should be the same everywhere, whatever the user's locale.

The process snippet builds C source text with a StringBuilder. The out_state declaration takes its size from -this.RepCount, converted with ToString(CultureInfo.CurrentCulture). Because that value is negated, the current culture's NegativeSign is what gets printed. Some cultures use a Unicode minus sign or some other symbol instead of the ASCII hyphen, so the output depends on the host locale and may not compile. Generated code is machine input, not display text, so I am switching this conversion to CultureInfo.InvariantCulture. I am not writing a custom format or a manual sign, because the invariant culture is the standard choice and keeps the value itself unchanged. I am not changing why RepCount is negated here; that is unclear and outside this change.

The in_state line also uses CurrentCulture with NumberOfOutputs. For a non-negative count that probably prints the same in common cultures, but it deserves a look. The same goes for other code generators in the project.

A test should set the thread's CurrentCulture to one whose NegativeSign is not "-". It should then generate the snippet and check that the out_state size uses a plain ASCII hyphen followed by the digits.